SplitRgb's ImageProcessing declaration still uses the old vocabulary: AffectedImageParts.OnlyPixels and SupportedImageTypes.Planar. The processing functions are being moved onto a common set of affected-part and supported-type values. SplitRgb should match CombineRgb and the others so that every function is described the same way.

Today SplitRgb declares one input and three outputs with AffectedImageParts.OnlyPixels and SupportedImageTypes.Planar. Async execution is allowed. In-place processing, multi-block images, ROIs and dirty handling are all disallowed. Functions across the project are being moved to a common vocabulary: AffectedImageParts.Pixels and ImageMetadata replace the Only* names, and SupportedImageTypes.IImage replaces the per-shape types such as Planar, Jagged, Hsm and Image4D. CombineRgb, its mirror, moves to Pixels with IImage, so SplitRgb should do the same. I keep the 1-in, 3-out arity and every Can* flag as they are, so only the descriptive values change.

Widening Planar to IImage can let the host offer SplitRgb images it previously filtered out. ComponentSplitter and SplitRgb's own code probably still need to reject non-RGB inputs, and I should check that. A test should pin down that the attribute reports Pixels and IImage, and that the arity and capability flags are unchanged.